In the content explorer's home view, double-clicking a search hit does nothing. I want a double-click on a hit to run that hit's default action, which is exploring into it when it is a folder or a block. That is what users expect from the list, and today they have to go through the context menu instead.

The View's code-behind only calls InitializeComponent in its constructor and has no handler for a double-click on a hit. HomeViewModel registers ExploreFolder with the app's CommandManager as a provider command. It passes true there, next to false for the GoToFolder commands, so ExploreFolder is probably the default. Nothing connects a double-click on a list item to that default. I will handle MouseDoubleClick on each ListViewItem and not on the whole ListView. That way I get the hit from the item's DataContext, and a double-click on a header or on empty space does not count as a hit.

The handler casts the DataContext to HomeViewModel and calls its RunDefaultCommand with the SearchHit. The view model has to gain that method. It should find the default command, check CanExecute on the hit, and do nothing when no command applies. The item style in the XAML also needs to hook up the handler in both the thumbnail and the detail layouts. A test should check that double-clicking a folder hit explores it, and that double-clicking a hit the default command does not support does nothing.